The manifest-report case in EmptyHandlersTests seeds a row in Manifiestos with only Id_Manifiesto and Fecha_Embarque. Arrival date and container number are left null, so the row is unlike real data. The seeded manifest needs both fields filled so the report path is exercised on a complete record.

The test seeds Manifiestos with just an id and a shipment date. It then handles FrmListadoManifiestoReporte through Ui.OnDialog and selects the row in Datos_Manifiesto whose first cell equals u. Fecha_Llegada and No_Contenedor stay null. Real manifests carry both, and the listing or the report probably reads them, for example by casting or formatting the values. A null in either column can throw, or it can make the test pass on a row that production code never sees. The safest fix is to seed a complete row rather than loosen the form's handling just for the test.

I reuse the existing parameters instead of adding new ones. @p1 (Today) serves as both shipment and arrival date, and @p0 (CInt(u)) serves as the container number. That keeps each row unique per run and keeps the Ui.Exec call unchanged apart from the SQL text. One thing still needs a check: that No_Contenedor accepts an integer parameter, or that the conversion to its column type works. The test should confirm that selecting the seeded manifest still drives the report through without error.